The helpers in HydroAdapter that check whether a set of waveform data entities share a sampling mode or a reference speed can only be called as static calls with the collection passed in. Callers want to call them fluently, directly on the collection, so that call sites read more naturally.

HydroAdapter is a static class holding a collection of adapters in _adapters. AreAllSamplingModeEquals and HaveSameReferenceSpeed each take an IEnumerable<IWaveformDataEntity>, ask every adapter, and return true if any adapter answers true. The comment in AreAllSamplingModeEquals says one adapter cannot veto another. The only gap is ergonomics: callers must write HydroAdapter.AreAllSamplingModeEquals(entities) and cannot call it on the collection itself.

Because the class is already static and non-generic, I can make both methods extensions by marking the first parameter with `this`. Behaviour stays the same, and existing static-style calls still compile, so no call site has to change. I leave the Any-based aggregation alone. Still to check: whether any other extension method on IEnumerable<IWaveformDataEntity> with the same name sits in an imported namespace, which would make calls ambiguous. A simple test should call each method in both styles on one collection and check that the results match.